FlushAsync on the syslog disk spooler can return before every line queued ahead of it is on disk. This happens when the spooler's channel is full at the moment of the call. A caller that flushes and then reads the segment, or relies on durability, may miss recent lines. Whenever FlushAsync completes, every line sent before the call should be written and flushed, whatever the channel load.

Today, when the bounded channel is full, the flush marker is dropped. The drop callback parks it in session.DroppedMarkers. After the writer handles its next item, it flushes the stream and completes every dropped marker. The problem is that the full channel may still hold several lines queued before that FlushAsync call. With a capacity of 2, the writer can be stuck opening a segment while holding "one", with "two" and "three" filling the channel. The first item handled after the drop is "one", so the waiter resumes while "two" and "three" are still unread. A drop gives the marker no queue position, but it still tells me how many items sit ahead of it: exactly the channel capacity. So I record a release point of the current ItemsRead plus _channelCapacity. The writer counts every item it reads. A dropped marker is released only once ItemsRead reaches that point.

CompleteDroppedMarkers gets an itemsRead bound. It peeks and dequeues only while the head is due. Release points never decrease, so stopping at the first one not yet due is correct. The default of long.MaxValue keeps the end-of-session path completing everything. I also check the head before flushing, which avoids a needless stream flush on every item.

The test should use a segment stream factory that blocks until both extra lines fill the channel and then unblocks it. The stream's contents at its last FlushAsync must equal all three lines.